The Halloween event tests play and win a match-3 level by copying the same steps inline: wait for a playable field, swap slot (2,2) to the right, wait for completion. Another test class has private helpers doing exactly this, so the steps exist twice, and the inline copy in the tasks-window test never waits for the level to complete. The event tests should share the one winning routine, so a fix to it reaches all of them.

Today the first Halloween test calls SceneLoader.Instance.TryStartMatch3, asserts through Program.Run that a match-3 session is playing with the field shown and no loading screen, does the OnPointerSwap of (2,2) to the right, and then RunUntil LevelLoadController.Completed. The second test, after tapping playButton in the EventTasksForLevel window, does the wait and the swap but goes straight on to the LevelComplete window without waiting for LevelLoadController.Completed. The offers test class already has WinFirstLevel and WinLevel for this sequence, but they are private, so the event tests cannot call them.

Rather than make a third copy, I move both helpers into the shared test base class, the one that starts the game and waits for the village, and make them protected. That base class then needs the Core.InputModule.InputAdapter and Match3Engine usings for IGameInput and Side. The offers class drops its private copies and uses the inherited ones. In the event tests, the first one calls WinFirstLevel and the tasks-window one calls WinLevel, because its level is already started from the tasks window. WinLevel asserts completion with PlayerLoop.RunUntil and a limit of 1200 instead of a bare RunUntil. I probably still need to check that both test classes derive from the base class. The tests should still pin down the Halloween currency of 1 and the LevelComplete window opening after the win.